The parameter controls for the property listing and the other report screens do not build. Each one reaches into the form that hosts it for FactoryCallback, and in some controls also for cmbTaxYear or getPayableTaxYearString. The compiler rejects these calls because ParentForm is typed as a plain Form, which has none of those members. I want these controls to compile again and to keep working at run time the way they are meant to: they should pick up the report factory's Oracle connection, and the shared tax-year combo where one is used, from whatever host form they are placed on.

Every loader in this control gets its connection the same way. It assigns Me.ParentForm.FactoryCallback to an IReportFactory and then reads DataConnection from it. That covers the state code, land use group code, homeowner code, street direction and street suffix lists, plus the later query that runs under a wait cursor. ParentForm is declared as System.Windows.Forms.Form. In VB, calling a member on a strongly typed reference where that member does not exist is a compile error, and Option Strict Off does not change that. Late binding only happens when the receiver's static type is Object. So FactoryCallback on a Form fails to resolve, and this is probably the cause of the build break here and in the sibling controls.

The smallest fix is to turn the receiver into Object at each call site with CObj(Me.ParentForm). That makes the member lookup late-bound, so it is resolved at run time against the real host form, which is what the surrounding comments elsewhere already assume. A cleaner option the code suggests would be a small interface for the host, cast to with CType the way IReportFactory is already used. That would mean changing every host form to implement it, and it is more than this build fix needs. With CObj, the file must still compile with Option Strict Off for the late-bound call to be allowed, and I still need to check that setting for this file.

The run-time behaviour stays as it was intended. If the control is not sitting on a form yet, ParentForm is Nothing and the call fails. If the host form has no FactoryCallback, a missing-member exception is thrown. Whether these loaders catch that depends on the surrounding Try blocks, and I have not confirmed any here. The assignment to IReportFactory still converts implicitly, so a callback that returns something other than an IReportFactory still fails at that assignment.

The same rewrite has to go everywhere ParentForm's custom members are reached: FactoryCallback, cmbTaxYear and getPayableTaxYearString in the other parameter controls. Otherwise the build stays broken. A test should confirm that the project builds and that this control, hosted in the real report form, fills its code lists and direction and suffix combos from the database.